The lab-test-reference lookup methods, both sync and async, finish with a redundant cast on the first matching result. The result is already typed as a lab test reference. The cast adds noise and hides the real return type. These returns should be tidied across the repositories without changing behaviour.

Each lookup builds a SQL query and passes it to QueryToEntitiesRelationship or QueryToEntitiesRelationshipAsync along with resultSetLabTestRef. It then returns resultSetLabTestRef.FirstOrDefault() as LabTestRef. The methods already return LabTestRef or Task<LabTestRef>, and the result set is probably a sequence of LabTestRef. If so, FirstOrDefault already yields that type and the "as" conversion does nothing. It also misleads readers into thinking a downcast might fail and silently produce null. I am dropping the cast rather than replacing it with a hard cast, because a hard cast would be just as redundant.

The edge case is the empty result. The comment says null comes back when no row matches the id. FirstOrDefault on a reference type still gives null, so that stays the same. The same pattern appears in a repository in DrPrescription.Domain.Models.Repositories, so I am cleaning both places together. A test should check that an unknown id returns null and a known id returns the populated LabTestRef, in both the sync and async paths.